The boss-reward popup's handler checks whether the employee gauge is at its maximum in two separate places: once to add 10 and again to refresh the gauge slider. I want the gauge increase and its on-screen update kept together under one check, so they cannot drift apart.

Right now the handler adds 10 to gameData.syatikuGage when tapManager.syatikuGageMaxFlg is false. It then saves and re-tests the same flag before looking up the "SyatikuGage" object and setting its Slider value. The two tests read the same flag. Probably nothing in between flips it, but the duplication invites someone to edit one condition and not the other. The slider could then show a value the data never reached, or miss one it did.

I'll move the slider assignment inside the existing if block, right after the increment, and keep its comment about the object needing to exist. Save, SetText and Destroy stay after the block in their current order. One ordering shift follows from this. The slider is now written before Save, so if the Find or GetComponent call fails, the exception comes before the save instead of after it. Either way Destroy is never reached. A test should check two things: when the flag is false, the gauge rises by 10 and the slider shows that value; when the flag is true, neither changes.